The multipart upload of the NF-e XML names its ByteArrayContent `TMP`, which says nothing about what the variable holds. The related code in other services also has misleading local names. The code should read clearly, with names that describe their content, and behavior should not change.

In this method the NF-e XML string is encoded to bytes with UTF-8 and wrapped in a ByteArrayContent called `TMP`. That content gets a "text/xml" content type and is added to a MultipartFormDataContent under the field "xmlChave" with the file name "chaveNfe.xml". The name `TMP` is unclear, so a reader has to trace the lines to learn that it is the XML payload. I am renaming it to `conteudoXml`, which matches the Portuguese naming used in the rest of the code. I am not extracting a helper or restructuring, because the goal is readability with no behavior change.

The same cleanup applies in the expense service. There `descarregarCaixaObj` becomes `despesaObj`, and `cartaoGerencialObj` becomes `contaGerencialObj`, because `ctg` refers to a conta gerencial.

These are local renames only. The form field, the file name, the content type and the bytes stay exactly as they were. No new test is needed. Any existing upload test should still see the same multipart body.